The nested pending-approval fields class for WorkProjectRMPendingApproval is declared in two files, once as Friend and once as Private, and the declarations clash so the project does not build. It needs to become one class, and its count column must still resolve to Total_Pending_Resource_Approval.

In this file, RMPendingApprovalFields is a plain Friend class that inherits WorkProjectPendingApprovalFields. It has a constructor that takes the WorkProjectRMPendingApproval view and passes it to MyBase.New. Its CountFieldExpr override resolves the column through Me._view. Another file declares a class with the same name in the same place, marked Private. Its comment says the fields resolve through the owning WorkProjectRMPendingApproval instance rather than through the base class. Two non-partial declarations with different access levels cannot coexist. I could rename one of them, but both describe the same class, so I will mark both Partial Friend and let them merge.

Once they are merged, only one part should own construction and the link to the owning schema. I will drop this constructor. CountFieldExpr will then read through m_schRMPending, which is probably declared and set in the other part. I still need to check that it exists there, and that it is assigned before any caller asks for CountFieldExpr, or the call would fail on Nothing. A test should pin down two things: the project builds, and CountFieldExpr returns the qualified Total_Pending_Resource_Approval column of WorkProjectRMPendingApprovalSource.